Each test class copies the same setup code: one block opens a fresh page with the pointer tool, and others give a shortcut to the current page's shapes, call protected control handlers, and take a settled screenshot. These copies should live in one shared place so every class sets up the same way.

Right now the DrawingTests constructor runs a block on the UI thread that calls CV.DrawVar.NewPage(true) and then clicks "Pointer" on the fish-eye menu. The class also keeps a private static Shapes property that reads CV.DrawVar.CurrentBoard.ShapeList. JoinTests has the same two pieces, plus its own reflection Invoke helper. Another class keeps a private Look and a Mouse helper built on reflection. I'll move these onto ProgramFixture: a NewPage instance method, a static Shapes property, a static Raise, and a Look method that settles and then takes the screenshot.

In this file, the constructor then just calls program.NewPage(). I can drop the local Shapes because a using static of ProgramFixture brings the shared one in by the same name, so the call sites that use it stay as they are. Another option was a common base class for the tests. I'd rather not, since xunit already hands the fixture into each constructor. I still need to check whether this file has other helpers that duplicate the fixture. It's also worth making sure the tests still start from an empty page with the pointer tool selected.